The test methods across the library and forms test classes carry prefixes like L3_, L5_, K1_ and K2_. These are codes for some external grouping that the test names themselves don't explain. They clutter the test runner output and the doc comment. The names should read as plain descriptions of behaviour. A local variable named `job` in one test also misnames what it holds.

In this test class, `L3_AnonymisationStatementsForACatalogueEntry` and `L5_InitLoadsTheProductsCatalogue` lead with letter-number codes. These codes say nothing about behaviour, and the rest of each name already describes what is tested. The same kind of prefix appears on tests in the other library test classes and in the forms tests. The FormsTests summary also refers to K1 and K2. In `FirstNotNullWithoutFilterHasNoDanglingAnd`, the value taken from `ModelCatalogRepository.Model.Single(...)` is a catalogue entry, yet it is called `job`. I'll rename it `entry` so it matches the test names that speak of catalogue entries.

I am dropping the prefixes rather than expanding them into words. The descriptive part is already unique within each class, so nothing collides after stripping. I'll do every prefixed test in the project at once, including K3 and the L1–L4 ones, so no stray codes remain. I'll also remove the K1/K2 mentions from the FormsTests doc comment. xUnit discovers tests by their [Fact] and [Theory] attributes rather than by method name, so no references should break. It's still worth checking the project for any filter or trait that matches on the old prefixes. The assertions stay the same, so the existing tests keep pinning the same SQL and counts.